When a token PIN is mistyped, the wrong-PIN message is sometimes not recognised. Callers then get a generic CSP/token-connection error, or the loop moves on to the next provider, when it should say the password is incorrect. That matters because the token blocks after 3 incorrect tries. The check must recognise the message wherever it appears in the text.

Both catch blocks for CryptographicException test `e.Message.ToUpper().IndexOf("O PIN APRESENTADO ESTÁ INCORRETO") > 0`. IndexOf returns 0 when the text sits at the very start of the message, and the provider message probably begins with exactly that phrase. In that case the test is false. In the CSP loop the wrong-PIN exception is then swallowed and the next CSP is tried. In the password check the method throws the generic "verifique se o token está conectado" error instead of returning false. The fix is to compare with >= 0, which is the normal "found" test for IndexOf.

I could switch to Contains, but keeping IndexOf with >= 0 is the smallest, clearest correction. Behaviour is unchanged when the phrase appears later in the message. The comparison still depends on ToUpper and on a Portuguese-language message text, so other locales still need a look. A test should show that a message starting with the phrase is treated as a wrong PIN, and that an unrelated message still takes the generic path.